The scanner class in UndoIt has a public property misspelled as TotalFIleCanScan, with a stray capital I. It doesn't match the tree-view item's correctly spelled TotalFileCanScan, which makes it easy to mistype and confusing to read. It should be renamed to the correct spelling everywhere it is used.

The scanner exposes a ulong property, TotalFIleCanScan, with a capital I. Scan() uses it as the bound of its record loop. The same value decides when to report progress: every 256 records, when record % 256 == 255, and once more on the last record, when record + 1 equals the total. The tree-view item already has a property spelled TotalFileCanScan, and the caller copies that into the scanner just before StartScan(). So the two names differ by one letter's case, which invites errors. A rename is cleaner than an alias property because the property is a plain auto-property and keeping both names would only spread the confusion.

Besides the declaration and the two uses in Scan(), the assignment in the tree-view code that sets Scanner.TotalFIleCanScan has to change too. I should probably search the project for any other references, including bindings in XAML, since a string-based binding would fail without a compile error. Behaviour should stay identical. A test only needs to confirm that the loop bound and the final progress report still follow the value set before StartScan().